Listing importable tables from a Tango 98 export miscomputes where each table's data starts and ends when the file uses bare LF line endings, or has characters that are more than one byte, or starts with a byte-order mark. The data offsets should match real byte positions in the file, so that table data extracts correctly.

Right now GetAvaibleTablesToImport moves its offset by line.Length + 2 after every ReadLine. The existing comment says this only works when every line ends in CR LF and each character is one byte in Encoding.Default. An LF-only file overcounts by one byte per line. A multibyte encoding or a BOM also shifts the offsets. ClassCsvImport already has a private NextLinePosition, which counts the encoded bytes of the line and then the actual terminator in the file bytes, and a BytesAt helper. I'll make both internal and reuse them here instead of writing a second counter. That means reading the file bytes up front. I'll skip the preamble when it is actually present at offset 0, then step every ReadLine through NextLinePosition, including the line after a tag.

An empty file should still end in the catch and return null, because the byte count on a null line throws. The test writes an LF-only export with two tables. It checks that the data extracted for the first table is exactly its two data lines, with the terminators intact.